The jewel cost lookups for rushing barracks, plant and defense level-ups in ShareFactoryDB still go through an accessor on ShareShop whose name is an unreadable glyph. Callers elsewhere are moving to a consistent `ShareShop.Instance` singleton accessor. This file should use that same accessor so the code compiles against the unified API and reads clearly.

In the barracks, plant and defense level-up paths, ShareFactoryDB reads the player and facility data and then asks ShareShop for the required jewel count by calling GetFactoryLevelUpRequireJewel with the facility's level field. It reaches ShareShop through an accessor with an unclear, non-descriptive name. Other callers such as GUI_TownB_ProgressButton are switching from `ShareShop.i`, and others from `ShareAction.ࠆ` or `ShareAction.instance`, to a single `Instance` property. So the singleton access is probably being consolidated under that name, and the old spelling here would break or drift.

The fix is a one-token change at each of the three call sites: use `ShareShop.Instance` with the same argument. The level passed in and how `jewel` is used afterwards stay as they are. I won't add a local alias or cache the shop reference. Matching the pattern other files now use keeps it greppable.

The remaining code in this file still needs a check for other leftover accessor names. A test should confirm that each rush path still charges the same jewel count for a given facility level as before.